Run properties serialize incorrectly when they hold any content. The child elements come out as loose siblings with an empty "<w:rPr />" tacked on after them, when they should sit inside a single w:rPr element. Documents written this way can lose their formatting or be rejected by Word. Empty run properties should still produce the bare marker.

Right now the ToString of the run-properties class adds each element, revision included, to xml. Then it always appends "<w:rPr />" at the end. The marker trick works for IsEmpty, since empty properties yield exactly that string. But any real content ends up outside the element, followed by an empty self-closed w:rPr. That is invalid OOXML for a run's properties. What I want is to wrap the content as an opening w:rPr, the content, then a closing w:rPr, and fall back to the bare "<w:rPr />" only when nothing was written. That keeps the IsEmpty string comparison valid without touching IsEmpty itself.

Callers that concatenate this output into a run probably need a look, in case any of them wrap it again or strip the trailing marker themselves. Tests should pin down three things: the default instance still returns exactly "<w:rPr />" and reports empty; a single property such as bold comes out wrapped in one w:rPr pair; and a revision-only instance is wrapped the same way.